The SmoothFollow camera update is hard to read and maintain. Its locals have meaningless names such as y, num, y2, num2, y3 and num4, and there are pointless intermediate variables and chained assignments. Please make the follow logic self-explanatory so it can be tuned or debugged safely. Camera behaviour must stay exactly the same: the same damping, distance, height and look-at.

Right now the update reads the target's yaw and the target height (target Y plus height), then the camera's current yaw and Y. It damps the yaw with Mathf.LerpAngle and the height with Mathf.Lerp, each scaled by damping times Time.deltaTime. It places the camera at the target, pushed back along the damped rotation's forward by distance. It then overwrites only Y with the damped height and calls LookAt. The logic is fine, but the names hide it. y3 is just a copy of num2. num4 and vector are assigned and never read, so the chained assignments add nothing.

I'll rename the locals to wantedRotationAngle, wantedHeight, currentRotationAngle, currentHeight and currentRotation. I'll drop y3, num4 and vector and assign position.y and transform.position directly. The order of operations and every expression stay the same, so the output matches frame for frame. I'm keeping LerpAngle for the yaw so the wraparound near 0/360 behaves as before. The existing comments about per-frame damping and replacing only Y still hold. Nothing else needs to change. A check worth doing is that, for fixed target motion and deltaTime, the camera position and rotation match the old code.